The report's template images fail to load because the template folder path handed to the native image loader is malformed for it. The default template path should be built so that the loader finds the templates reliably. Otherwise reports come out without their template artwork.

Right now, in this default branch, SYS.TemplateFilePath is built by gluing My.Application.Info.DirectoryPath to a literal "\Templates\". The neighbouring paths (StudyFilePath, PetraProFilePath, VideoFilePath) use the same pattern. The report probably passes this string straight to a native image loader. That loader apparently does not read the backslash in this literal form, so template images do not resolve. I want the template path built with IO.Path.Combine for the folder name and a trailing IO.Path.DirectorySeparatorChar. That yields a properly joined path with exactly one separator, whether or not DirectoryPath ends in one.

I am keeping the change to the template path only. That is the one the report hands to the loader. The other folder paths are left as they are, though they may deserve a look later. I'll add a comment noting why this line differs, so nobody "normalises" it back. Callers that append a file name to TemplateFilePath still need the trailing separator, and they keep it. A test should check that the default TemplateFilePath equals the application directory plus "Templates" plus one separator, with no doubled separator. It should also check that a template image actually loads through the report.